In the sequence classes, local variables are named with the `m_p` prefix that the codebase uses for member fields. Examples are the `LobbyRoomGame` lookup in `seqRoomGame` and the `LobbyTestGame` lookup in `seqPlayerMatchWorld`. Readers can mistake these locals for fields and wonder whether state outlives the method. The locals should follow ordinary local naming so that scope is obvious from the name. Behaviour must stay exactly the same.

In `seqRoomGame`, `Start` finds "LobbyRoom(Clone)", gets its `LobbyRoomGame` component into a local called `m_pLobbyRoomGame`, and calls `setGameLobby`. Later in `Start` it passes that local to `m_pGameEngine.initializeGame`. Further down, another block declares a second local with the same name. After destroying the engine, that block calls `resetLobby` and then `setGameLobby` on it. Both locals carry the member prefix even though `m_pGameEngine` beside them really is a field, so the naming misleads. The same pattern appears in `seqPlayerMatchWorld` with `m_pLobbyTestGame`.

I'll rename the locals to `lobbyRoomGame` and `lobbyTestGame`. I'll rename rather than promote them to a cached field, because promoting would change behaviour. Each block currently re-finds the object, which matters after the engine is torn down and the lobby is reset. A cached reference could go stale. Every use has to be updated within its method. That includes the `initializeGame` argument, which sits several lines after the declaration in `Start`, and both calls in the second block. Before renaming, I should check that no real field named `m_pLobbyRoomGame` exists on the class. If one does, the old local was hiding it, and a missed use would now quietly bind to the field and still compile. No new test is needed beyond a clean build and a quick run through room entry and return to lobby, confirming `setGameLobby` and `resetLobby` still fire as before.